Saving a device's business data throws a null reference exception when the term-load sequence or the electric-heat-enable power-up state value is not present for that device. The save method should skip any value that does not exist and still write all the other values, instead of failing the whole save.

In the save routine, each business value is checked for `AccessPermission.Equals(BusinessEnums.DataAccess.Save)` and, if it passes, its `Save(ref _entitiesForWriting)` is called. Two of these, `_NvoScTermLoad__UCPTtermLoadSeq_BVL` and `_NviScElHeatEnbl__SCPTpwrUpState_BVL`, can be null. That probably happens for device types that do not have these points. When either is null, reading `AccessPermission` throws, and every value after it goes unsaved. The fix is a null test placed before the permission check in both conditions. Short-circuit `&&` keeps the present behaviour when the object exists. I am not adding an early return or a generic helper, because the other fields follow the same pattern and are probably always set. Whether they can also be null still needs a look.

The power-up-state block derives state 0 from an exact 0 and state 1 from any other value. It must still run unchanged whenever the object exists. A test should build the business object with each of these two fields null, call save, and check that no exception is thrown and that the other values are written. A second test should check that when the fields are present and permission is Save, they are still saved.